The FL1500 program tests only read the program from the logger and set its clock. Nothing checks that a changed program actually gets written to the logger and holds. A write is blocked under Mono because ProgrammingData will not construct there. The suite should cover job 3 fully: change the site ID and location, write the program, and confirm the logger returns the new values on a fresh read.

At present ProgramTests reads the program and sends the time on the connection's queue, and it stops there. Its summary says writing needs a ProgrammingData, whose constructor needs PresentationFramework. The shared fixture is getting a WriteProgram helper for other tests as well, such as ToolsTests' factory-defaults and diagnostic-logging tests. That helper reads the program and general settings, lets the caller change them, and writes them through WriteProgramSettingsToInstrument with an IProgrammingData built over what it read. I can use it here rather than building my own path or trying to make ProgrammingData construct.

The test changes general.SiteId to "MAIN ST" and general.Location to "Manhole 7" and asserts that the write payload has no exception. It then runs ReadGeneralSettings on FL1500Fixture.Connection and checks that both values come back. Two fields, each containing a space, make it a fair check that the strings survive the write. The read is a separate round trip, which probably keeps the test from passing on cached settings. I also update the class summary so it names the write and says why it goes through the fixture.